When a banned player saves a score, or re-sends it after setting a bit coin wallet, the failure is reported at once, before the caller's own steps have run, unlike every other save result. The failure should always arrive after the backend answers, so callers see one consistent order.

Today SaveScore checks isBanned first and raises OnFailSaveScore synchronously. Every other outcome comes later, from the backend callback inside SaveRecord. A caller that does something after calling SaveScore, like the wallet panel hiding itself, therefore sees a banned failure before its own steps, while any other result comes after them. That split ordering is why the panel had to delay hiding. I want the panel to hide first and re-add its handlers, so the result must never come synchronously.

I am dropping the early isBanned return and letting SaveRecord refuse the save when the loaded PlayerRecord is already banned, not only when the stored one is. The refusal then reaches onFail after Find answers, like any other result. This assumes the loaded record's banned flag matches isBanned, which probably holds but needs a look. A non-setup call now raises OnStartSaveScore before the failure, which is consistent. It also covers a missing stored record whose player is banned. A test should check three things for a banned player: the failure is never raised synchronously, no record is written, and the start event comes before the failure.